The generated Android bindings for the ads library are full of redundant casts. Examples are `((global::Java.Lang.Object) this).Handle`, `((global::Java.Lang.Object) context).Handle` and `((object) this).GetType ()`, which make the constructors hard to read and review. The cleanup should simplify these spots without changing any JNI behaviour.

This constructor takes a Context and an adId string. It checks whether the peer already has a handle, marshals the context's handle and a new Java string into JniArgumentValue slots, and then calls StartCreateInstance with the runtime type. Each of these reads goes through a cast: this and context are cast to Java.Lang.Object before .Handle, and this is cast to object before GetType. Those casts only add noise, because Handle and GetType are presumably reachable directly from the class and from the Context type. One case needs care. If a parameter's static type declares its own Handle, the cast picks a particular member, and dropping it could bind to a different one. That is probably why p1 in AdCallbackBridge keeps its cast, and it should get a look there.

In this file I drop the casts on this.Handle, on context.Handle and on GetType. The null check on context stays, and so do the TransferLocalRef ownership and the FinishCreateInstance call. Elsewhere the same cleanup applies to the other constructors, to setCallToActionView, to the implementors' FinishCreateInstance calls, and to the redundant `? true : false` in __IsEmpty. A test should check that a managed subclass still gets its own Java type created through GetType(), and that a null context still passes IntPtr.Zero.